The last rail lubrication timestamp shows "status unknown" whenever its stored hour is above 12, such as a 14:30 reading. A 24-hour time from the controller should parse correctly, so the lubrication status reflects the real last date instead of failing every afternoon.

Right now the value read through environmentModel.RailLubricationSettings.LastRailLubricationTag goes to DateTime.TryParseExact with the format "dd/MM/yyyy hh:mm:ss". The 'hh' specifier is the 12-hour clock, and the format has no AM/PM marker. Any stored hour from 13 to 23 fails to parse and falls into the "status unknown" branch. The hours 01 to 12 parse, but only by chance. Hour 00 parses as well. The stored values are clearly 24-hour, so switching to 'HH' fixes the cause. Adding a 'tt' marker would not help, because the data doesn't carry one. With 'HH', hours 00 to 23 parse, and anything else still lands in the unknown branch. The midnight comparison after the parse stays as it is.

The same parse with the same 12-hour format appears in another service, so I'll change both together and update their comments. A test should pin that 00:xx, 12:xx and 23:59:59 timestamps parse, and that a malformed string still gives "status unknown".